In arrange mode, the centre key (M) behaves differently depending on selection. With one window selected it centres that window on its monitor on both axes. With several selected it only lines them up on one centre line. It should centre the group on both axes so the key means the same thing in both cases.

When more than one window is selected, the controller handles the centre key by calling `ApplyAlign(AlignMode.CenterVertical)`. `AlignEngine.Align` then moves each rect so that `centerY - r.Height / 2` is its top, which fixes only one axis. `Align` already computes `centerX` and `centerY` from the group's bounding box. So I am adding a `Center` value to `AlignMode` and an arm in `Align` that moves each rect to both centre lines in one pass. The controller's multi-select branch then uses it, and I am updating the `Align` doc comment. I could call `Align` twice instead, and that would probably give the same result because one axis doesn't move the other. But that means two passes and two undo-relevant applies for one key press, so a single mode is cleaner.

Sizes must stay unchanged and output order must match input order. The test should select two windows of different sizes, press M, and assert exact rects. With a at (100,100,500,400) and b at (300,500,900,800), the bounding box gives centre (500,450). That puts a at left 300, top 300, and b at left 200, top 300. The existing L cases with and without Win should still pass.